When a message arrives with a repeated field and the target object has no list for that field yet, the deserializer builds a fresh list and fills it, but the object still ends up with a null collection. The entries are silently lost. Examples are properties, clanEventRankingMap and prices. Repeated fields must come back populated after deserialization, whether or not the list was created beforehand.

In each repeated-field read path, the code takes the instance's list into a local, such as collection = instance.properties. If that is null, it creates a new List and assigns it only to the local. The do-loop then adds every consecutive item for that field number to the local. Nothing ever writes that list back to the instance. So on any object whose list starts null, all parsed items are dropped once the loop ends. When a list already exists, it works only because the local aliases the instance's list. That is why the bug hides on types that initialise their lists.

The fix is to assign the new list to both the field and the local at creation time, e.g. instance.prices = collection = new List<…>(). I prefer this over writing back after the loop because later runs of the same field, reached again through the outer switch, then append to the same stored list rather than creating another. The same pattern probably recurs across the other generated serializer read methods (packElements, perks, sentences, and so on), so all of them need the same treatment.

A test should deserialize into an object with a null list and assert that the items appear in order. It should also cover a split run, where field 1, then another field, then field 1 again all end up in one list.